The serializer's switch that turns NetResult wire numbers into enum members has two cases that are wrong. Wire number 57 decodes as INVALID_RECEIPT, and 203 decodes as STAGE_CLEAR_FAIL. Both should decode to the results the server actually means by those codes. Until they do, clients report the wrong error for insufficient subscription assets and for point card experience results.

The deserializer uses a switch on the wire number, and each case assigns one named Mist.Common.NetResult member. Any number not listed throws, according to the comment at the end of the switch. Case 57 yields INVALID_RECEIPT and case 203 yields STAGE_CLEAR_FAIL. Those names no longer match what the protocol means by those numbers. 57 should be RES_INSUFFICIENT_SUBSCRIPTION_ASSET, which is what the sibling serializer elsewhere now maps 57 to. 203 should be RES_GET_POINT_CARD_EXP. I'm fixing the two case bodies directly and not casting the wire number to the enum, because the table maps by name. That keeps the mapping independent of the enum's numeric layout, and a cast would quietly break it.

The other cases stay as they are. That includes 54–56, 58–60, 200–202 and 204–205, as well as the throwing default for unlisted numbers such as 0, 8 and negatives. The other ProtocolSerializer variants are being corrected the same way. Both new member names need to exist on NetResult, and that probably needs a look. It's also worth checking whether any caller still matches on INVALID_RECEIPT or STAGE_CLEAR_FAIL expecting them from 57 or 203. A test should deserialize 57 and 203 and assert the new members. Its neighbours, 56, 58, 202 and 204, should still decode unchanged. An unlisted number should still throw.